The mobile credits path has no coverage. Once the final mission ends, the credits should scroll up by themselves until the last line reaches the bottom of the view, then fade into the mobile menu scene. The scene should load exactly once, and no script errors should occur. It also has to work when the credits page sits well away from the world origin, not only at zero. Today nothing checks this flow from end to end, so a regression in scrolling, the stop point or the scene change would go unnoticed.

The existing tests in this class check that the credits show the backers in two columns and that the fade-in behaves correctly, using CreditsFadeIn with its loving-memory object, credits root and credits manager. None of them drive the scroll that follows. The mobile credits are built from a ScrollerActionCaller with autoScrollY, a camera, a target transform and two corner transforms, ScrollAreaTopRight and ScrollAreaBottomLeft, plus an onScrollCompleated list of actions. In this test that list holds a MobileMenuChangeSceneAction, which should load the named scene through the menu pages. I want one test that wires all of this up the way the game does and watches the whole sequence through to the menu.

The interesting case is a view that is not at the origin. If the scroller compares local positions against world corners, or assumes the view starts at y 0, the stop point would be wrong. So I place the view between y 45 and 55, start the two columns near its top at 54.5, and put a "The End" text far below at 20.5, the three texts parented under the scroller's target. Positioning many transforms under a parent is repetitive, so I add a small static helper, At, that sets the parent and the world position and returns the transform. That keeps the setup readable without changing any production code.

The loop runs single frames, up to a 300-frame cap, until Application.loadedLevelName becomes "Mobile Menu". Before each frame it records the last line's y. That gives the position of the last line just before the scene change, which should be near the view's bottom at 45. I allow a range of 44.5 to 46.5 so the test does not depend on exact step sizes. The fade and memory wait times are cut to 0.2 so the whole run fits within the cap.

The test should pin four things. The menu scene is actually loaded. Host.Log contains exactly one "[level] Mobile Menu" entry, so the end action does not fire on every frame after completion. The last line stopped at the bottom of the view, neither early nor overshot. And AssertNoScriptErrors passes. I also make the credits manager inactive at the start, as in the other tests, so the fade enables it and the scroll only begins after the fade.